Run Solution Tests and Run Project Tests do not behave like the pane's own test-set run. Clicking the pane's Stop while the test projects build does not end them before the tests run. Run Project Tests on a project that no test project covers any more fails instead of finishing as an empty run. A runner that returns no results is not counted as a failure. Whether a project "has test projects" also keeps saying yes after the test project that named it is changed or unmarked. These commands should be as dependable as the pane's Run.

The loop that runs a list of test projects for the context commands does not check `m_conf.inTestRunMode` at all. Stop from the pane therefore has no effect: each project still gets its runner after the builds. The step is `100/projects.Count` with nothing guarding it, so an empty list throws a division by zero. A null `TestResults` is skipped silently, so the final "AnyUnit: test execution completed" line can report fewer failures than there really are. I'm mirroring what run already does. At the top of each iteration, a cleared run mode calls `stopPane` and sets the status to "Test Execution Canceled.", then returns. The step becomes 0 when there are no projects. A null result adds to `failedTests` and marks `ProgressSuccessful` false.

The empty-run case depends on the test-project cache. `_updateTestProjectsCache` only adds keys and never clears `m_testProjectsCache`. So a project that was once under test keeps answering true from `hasTestProjects`, and Run Project Tests picks a stale list. Clearing the table at the start of the rebuild fixes this. Removing entries one by one would keep depending on every caller remembering to call `removeTestProjectCacheEntry`.

While I'm in that helper, the rename path does a plain `Replace` over the whole ';' list, which corrupts longer names that contain the old one. Splitting the list and replacing only exact entries is the narrow fix. A missing setting still throws there, as before.

For the tests, I'm turning the Stop-during-builds test into a theory. One case clicks Run and the other execs `RunSolutionTestCases`. Both assert that the build of CsTests started, that nothing "Executed", that both result trees are empty, and that the label reads "Test Execution Canceled." with Run enabled again. A second test points VbLib's projects-under-test at CsLib and then at CppLib, and checks that `hasTestProjects(CsLib)` follows each change. It then unmarks VbLib and runs `RunProjectTestCases` on CppLib. It expects a zero/zero summary on the status bar, Run enabled, and no messages.